When I pick segments in a time range and also want partial overlaps, a segment that begins before the range and ends exactly at its end is missed. So is one that begins exactly at the start and runs past the end. When cutting, a segment that begins exactly at the cut's end is kept, though it lies entirely outside the cut. Boundary-touching segments should be treated consistently.

In the range query, a segment counts as fully inside when `Start >= start && End <= end`. When `onlySegmentsFullInRange` is false, there are three more checks. The left-overlap check uses strict `End < end`. The right-overlap check uses strict `Start > start`. The third check needs `Start < start && End > end`. A segment with `Start < start` and `End == end` falls through all four checks, and so does one with `Start == start` and `End > end`. I make the two overlap conditions inclusive on those sides (`End <= end`, `Start >= start`). The overlaps stay strict on the sides that decide real intersection: `End > start` and `Start < end`. That keeps segments that only touch the range from outside excluded. The conditions, not the `continue`, keep a segment from being added twice, since they exclude each other.

In the cut logic, the "not in the cut" test is already half-open on the left (`End <= start`). It uses `Start > end` on the right, so a segment starting exactly at `end` survives with zero overlap. Changing it to `Start >= end` makes it symmetric. Tests should cover each exact-boundary case: end equals range end, start equals range start, and start equals cut end.